At startup the server prints its thread pool limits, the maximum thread count and the minimum idle thread count. The code that reads them uses the opaque locals a, b and c. This makes it hard to tell which value is printed on which line. Readable names are wanted, with no change to output.

Right now the startup block declares a, b and c. It calls ThreadPool.GetMaxThreads(out c, out b), then ThreadPool.GetMinThreads(out a, out b). It prints c as the maximum thread count and a as the minimum idle thread count. The variable b is written twice and never read. It holds the completion port count, which the second call overwrites. Nothing about the behavior is wrong. The problem is that the letters hide which out parameter is the worker count and which is the I/O completion port count. That is easy to get backwards when the two prints sit right next to the calls.

I'll give the locals descriptive names: minWorkerThreads, maxWorkerThreads, and completionPortThreads for the shared discard slot. I'm keeping the one throwaway variable for both calls rather than printing the completion port values, because the messages and output should stay exactly as they are. I'm not adding any new log lines. Nothing outside this block refers to these locals, so no other code needs to change. There's no behavior to test here. At most, a check could confirm the two printed numbers still match GetMaxThreads and GetMinThreads for worker threads.